Schedules with heating or cooling design days are written to gbXML with the day type "HeatingDesignAimDay" or "CoolingDesignAimDay". Those are not valid gbXML values, so other tools reject or misread them. The file should carry the standard spellings "HeatingDesignDay" and "CoolingDesignDay", and should read them back correctly.

AimDayTypeEnumToString maps AimDayTypeEnum.HeatingDesignAimDay and CoolingDesignAimDay to strings that simply repeat the enum member names, "HeatingDesignAimDay" and "CoolingDesignAimDay". AimDayTypeEnumFromString matches the same spellings. The round trip inside this code works, but the serialized dayType attribute is not the gbXML spelling, so a file read from elsewhere with "HeatingDesignDay" won't map. I'll change the string literals in both switches and leave the enum member names alone. Renaming the members would ripple through callers, and the tests still use AimDayTypeEnum.HeatingDesignAimDay. The two switches have to change together, or the round trip breaks.

The same odd "Aim" spelling shows up in space-type and system-type names, such as ExhibitAimSpaceonventionCenter and VariableAirAimVolume. Those need the same check in their converters. A test should round-trip every day-type name. It should also serialize a week schedule on a heating design day and assert that the Day element's dayType is "HeatingDesignDay".